Several data-access methods in the LimitMachineBLL layer put a lookup result into a local variable and return that variable on the very next line. This adds noise and makes the methods harder to read. Each should return the lookup result directly, and behaviour must not change.

In this file, NactiDataObjektu assigns the result of VratitUzel(oReader, oColumnsMap) to a local SUzel called uzl and returns it. The overload that resolves a node by nUzelId does the same: it calls VratitObjektId to get eUzelTyp and nLocalId, then stores VratitUzel(eUzelTyp, nLocalId, oTran) in uzl before returning it. Neither local is read anywhere else, so each can become a direct return. The same pattern appears in sibling classes, where a VratitSeznam result is held in an ArrayList local just to be returned, so I'll tidy those as well for consistency.

One thing to check is that the return types still line up. NactiDataObjektu is declared to return DbData, so returning VratitUzel's result directly should compile exactly as the assignment to SUzel plus the implicit upcast did. The ArrayList locals likewise flow into ICollection returns. Nothing else changes: same calls, same arguments, same order. The existing tests for node and list retrieval should keep passing as they are, with no new tests needed.